Reloading a calendar class map is unreliable. A search that fails is hidden, so the map shows empty or stale items and reports no problem. A reload that has been superseded can still overwrite newer results. One failing item during a rebuild stops later breakdown changes from refreshing anything. Trimming the end of a date range lands on the wrong day of the month. A few smaller faults add to this: a misspelled change notification, a file left open when reading the map fails, and a view-creation retry with no limit. Failures should show, and the calendar should stay consistent.

My starting point is ReloadItems. It cancels a running load and makes a fresh token source, but the task body never looks at the token. A superseded search that has already started still writes this._searchResults when it finishes. The await is wrapped in a bare catch, so loadItems runs on whatever happens to be in _searchResults. The search extension in the utilities is also changing: it now throws its last failure instead of returning an empty result. If nothing here changes, that new exception would simply be swallowed. So I capture this run's token before starting the task. The result of _cache.GetOrAdd goes into a local first, and I check the token before assigning _searchResults. A superseded run may still fill the cache, which is harmless, but it never publishes its results. I check the captured token rather than _cts, because a newer reload replaces _cts.

When the await throws, I look at the same token. If it is cancelled, I return without calling loadItems, because the newer run will load the items itself. Any other exception sets the map's error flag and message from the exception. A successful run clears both. After loadItems succeeds I also raise OnLoaded, so listeners learn that this map finished. On the calendar side, maps the user cannot see now count as loaded at once through ItemsLoadedCount. I still need to check how these loaded reports are tallied against a returned cancelled run, so the calendar does not stay in IsLoading.

loadItems sets _loading to true and resets it only at the end. Any exception in between leaves it true, and that includes the duplicate-key throw from _allItems.Add, which the code comments admit can happen. After that, breakdown property changes never notify again. I move the rebuild into a try/finally that resets _loading. OnItemsChanged stays after the block, so it is not raised when the rebuild throws. The exception still reaches ReloadItems' existing catch around loadItems.

Next is the range-trimming loop, which walks the end date back until GetMonthDiff from the start is zero. e.AddMonths(-1) keeps the day number, so 30 April becomes 30 March, and the last day of March drops out of the range. Taking GetInitialDate(e) and subtracting one day gives the last day of the month before. This assumes GetInitialDate returns the first of the month, which it probably does, but I should confirm it. The cache now checks every month in a range rather than only its two ends, so a range that ends mid-month would matter more than before.

The smaller fixes are quick. The Creatable setter notifies with "Createable", so bindings to the property never refresh. Load(string) opens a FileStream and closes it only if Load(fs) returns, so a bad file stays locked; a using block closes it on every path. The temporary view loop retries forever on any failure, not just name clashes. I put a filter on the catch, so once inc reaches 100 the next failure goes to the caller. That keeps name-clash renaming working while bounding repeated failures of other kinds.

Tests should cover these cases. A reload cancelled by a second reload must leave _searchResults from the second run and skip loadItems for the first. A search that throws must set the error flag and message, and a later successful reload must clear them. A duplicate key in loadItems must leave _loading false afterwards. An end date of 30 April trimmed by one month must become 31 March. Setting Creatable must raise "Creatable". Load on an unreadable file must release the file. A view-creation failure that keeps repeating must throw after the retries run out.